When a scene carries its own CCGuideManager, and does not get it from the static Create, that guide has no finger drag and no hand, so ShowFinger and the hand display fail there. Every guide should have its finger and hand, however it was made.

Today the static Create makes the "CCGuideManager" object and adds the component. Create is also the only place that builds the "Finger" child with its CCGuideDrag and the "Hand" child, sets m_Drag and m_Hand, and leaves both inactive. A guide placed by a scene, such as the scene scripts the tests now set up, never goes through Create. Its m_Drag and m_Hand stay null, and anything that reaches them, ShowFinger among them, probably throws.

I am moving the building of both children into Awake, parented to the component's own transform. That covers the Create path and scene-held guides alike. Create then only adds the component. I keep the lazy-build-in-ShowFinger idea out, because the hand is used elsewhere and one place for setup is clearer. One edge case matters: AddComponent runs Awake right away on an active object, so the fields are set before Create returns, just as before. On an inactive scene object, Awake waits until the object becomes active. A test should add CCGuideManager to a plain GameObject and check that both children exist and are inactive.